Two chat commands misbehave. `/store list` shows a house container's contents to anyone, even a player with no access to the house. `/stall buy` always buys at the stall's current state, so a buyer acting on an older `/stall view` can get a different deal than the one they saw. The command path should enforce the same access and staleness rules as the windows.

In the storage command, "list" goes straight to List(container) once the house and container are found. The put and take branches go through Houses.Ownership and are probably checked there, but listing has no access check at all. I'll add a Houses.Ownership.HasAccess(house, record.Id) check before listing. On failure it replies with the same "Хранилище не найдено." the command already uses, so an outsider can't tell the container exists. The test should have a newcomer, Bob, list Anna's crate and not see "×4".

For the stall, the buy command passes stall.Version, read server-side during the same call, to TryBuyFromStall. That makes the optimistic check useless from chat. I'll accept an optional fifth argument holding the version from /stall view and parse it as an invariant uint. If it doesn't parse, the command fails with Usage. Without it, the current version is still used, so existing usage keeps working. The usage string must mention [version]. The test should replay an old view.Version after a purchase and expect a reply containing "изменилась".